The client UI tests fill in wizards and dialogs by reaching into private fields and setting text, checking radio buttons or clicking buttons directly. Nothing stops a step from acting on a control that a real user could not touch at that moment, because it is hidden, disabled or on a page that is not showing. Such a test can pass while the UI it claims to cover is broken. Every step that types into, selects or clicks a control should first confirm that a user could actually reach that control, and fail with a clear message naming the control when it cannot.

Today the wizard tests find each control through the generic `Field<T>` reflection helper and act on it at once. They set `txtName.Text`, check `mRadioCompact`, select items in `mList` and call `PerformClick` on `btnNext`, `BtnCancel` or `mButtonOK`. `Field<T>` only reads a private member and casts it. It does not care whether the control is visible or enabled, or whether it sits on the wizard page that is currently showing. Assigning `Checked` works on a hidden or disabled control, and `PerformClick` on one does nothing without complaint. So a clone, deploy or customization wizard whose name box is on a page that never appears still walks through these tests without complaint.

That is the real gap: the tests check that the fields exist, not that the user can reach them. I want a separate helper, `Use<T>`, for the moment a test acts on a control. It looks the control up the same way `Field<T>` does, then checks, on the UI thread, that the control is one a user could reach. If it is not, it fails and names the field. Giving this its own name keeps the purpose clear at every call site. `Field<T>` stays for plain reads of internal state.

That split decides which call sites change. Any control that gets typed into, checked, selected or clicked moves to `Use<T>`. This covers the name boxes, the radio buttons, `mSaveSpec`, the adapters list, the NIC dialog's fields and OK button, and the Next and Cancel buttons. Reads of internal state stay on `Field<T>`. Those are `mPages`, `mCurrentPage`, and the `mFileView` and `mFolderView` containers, whose inner list and tree are the parts that get used. I cannot change `Field<T>` itself to check reachability. Non-control objects like `mPages` go through it, and so does the polling in `WaitFor`, which reads `mCurrentPage` while the page is still switching and must not fail partway. In `Pick` the tree view becomes `Use<Control>`. It is what gets acted on, and `NavView` is a control, so the `is NavView` test still works on the narrower type.

Two things need care. In `UiPost(Use<Button>(...).PerformClick)` the lookup runs when the delegate is built, not when it is posted. The reachability check therefore runs at that point, so the helper must marshal its check onto the UI thread itself rather than assume it is already there. The second concern is timing. `Next` applies `fill` only once the expected page is current, so the page's controls should be visible by then. Inside the NIC form, `mTxtIPAddress` is probably enabled only after `mRadioIPManual` is checked. Setting the radio first, in the same UI callback, keeps that order.

The same rule applies beyond this file. The hardware editor and datastore wizard tests switch to `Use<T>` for the controls they act on. The link-label and dialog click helpers gain a `ClientHarness.Reachable` check before they post a click, and `Ok` goes through `ClientHarness.Click`. The remaining `Field` casts elsewhere, such as `(Button)Field(wizard, "btnNext")` read in a wait, are reads and can stay.

A test of the helper should show that acting on a hidden control, a disabled control, or one on a page that is not current fails, and that the message names the field. It should also show that a visible, enabled control on the shown page passes through unchanged. After that, the existing clone, template, deploy, register and duplicate-name scenarios should still run end to end. That proves none of their steps relied on a control the user could not reach.